The store screen code is hard to follow because of its local names. The flag that decides whether the coin-doubler card appears in the gold-pack store is called "hide" even though it is true exactly when the card should be shown, and it pushes the other cards over to make room for it. Other locals are cryptic abbreviations such as dic, sp and sprp, and sp means a snap panel in one method and a spring panel in another. I want these names to say what they hold, with no change to how the store looks or acts.

Right now StoreHandler builds two kinds of store views. The race-pack view lays out cards, gives each one a SnapPanel, and then sets up the SpringPanel on StoreScrollView so the scroll glides to the current race. The typed view, InitWithType, sorts items by PriceUnity and lays out cards. When the store type is GoldPack and StoreManager.HasCoinDubler is false, it shifts each card with Sponsor None one slot to the right and creates a CoinDubler from CoinDublerPref. Then it points the scroll spring at the promotion index, or at -390 if there is none.

The worst name is HideDubler. It is true only for a gold-pack store whose player does not own the doubler yet, and when it is true the code instantiates the doubler card and makes space for it. So the flag means "show the doubler," and its current name says the opposite. Anyone who reads "if (HideDubler) Instantiate(...)" will think the logic is inverted, and they might "fix" it by negating the condition. That would break the store. I am renaming it to ShowDubler. I am keeping the PascalCase and the existing "Dubler" spelling so it still matches CoinDubler, CoinDublerPref and HasCoinDubler. I could negate the expression and keep a hide-style name, but that changes logic I have no reason to touch. Renaming keeps the expression exactly as it is.

The other names are just noise. In the close-shop handler, the analytics dictionary passed to AnalyticsManager.AddCreditsWithDefaultParameters becomes parameters. In the race-pack loop, sp is the per-card SnapPanel, so it becomes snapPanel. The SpringPanel on the scroll view is sprp in one method and sp in the other. I am giving it one name, scrollSpring, in both places so the two methods read the same. I am not using springPanel, even though it is the obvious choice, because the race-pack method already has a springPanel variable that it passes to SetSnapPanel. Reusing that name would either fail to compile or hide which object the cards snap to. scrollSpring also tells the reader that it drives the scroll view and is not a per-card object.

Scoping needs checking. snapPanel is declared inside the loop body and scrollSpring after the loop, so the two do not collide in the race-pack method. In InitWithType, I need to confirm that no other local or field called scrollSpring or ShowDubler is in scope. Everything else is untouched: the conditions, the offsets, the PromotionIndex fallback, the strength of 5f, and the 500 and -500 position and clip offset. The same cleanup is happening elsewhere, for example the PurchasableItem parameters in StoreManager's purchase callbacks and the byte buffers in NetworkManager. None of those renames cross class boundaries, because they are locals and parameters only.

Since nothing about behaviour changes, a test should confirm the store looks and acts exactly as before. For a GoldPack store where the player lacks the doubler, the doubler card should be created, and every card with Sponsor None should sit one DistanceBetweenCards further right than its index. For a gold-pack store where the player already has the doubler, or for any other store type, no doubler card should appear and there should be no shift.

The spring targets should stay the same too. In the race-pack view, the target is based on Race.Index. In the typed view, it is the promotion index, or -390 when there is no promotion. The close-shop analytics event should still carry the Scene key. A clean compile is the main check, along with one pass through each store view in the editor.